During the tutorial, the MiroMex banner does not stay where it should. Until the player taps, it drifts off screen instead of sitting centred at its intended height. The banner should hold one stable, centred position for as long as it is shown, scaled to the screen. It should not move further away on every frame.

Start sizes MiroMexTexture's pixelInset to the full screen width at a 640:100 aspect. LateUpdate then runs every frame while once is false. Each time it writes a new inset whose y is computed from the current pixelInset.y: that value scaled by Screen.height/960, plus 1.5 times the height. The y it reads is the y it wrote the frame before, so the offset compounds. Each frame adds another height*1.5 and applies the scale again, and the banner walks off screen. The existing comment even says the height term builds on itself.

The fix is to compute y from a fixed base. I'll capture the inset's y once in Start, after the resize, into a field, MiroMexY. LateUpdate then uses that base instead of the live value. With this, LateUpdate produces the same rect every frame for a given screen size. The x centring already depends only on the width, which LateUpdate never changes, so it is stable as it is. I'll leave the LateUpdate approach in place rather than moving the positioning into Start, because it probably keeps the banner tracking screen-size changes until the tap. A test should check that pixelInset.y is identical across consecutive frames before the tap, and equals the Start y times Screen.height/960 plus 1.5 times the height.